The collision handling in Car's coroutine carries casts that do nothing: the collider's name is cast to string with "as string", and the objects passed to Destroy are cast to Object with "as Object". They clutter code that is already dense with name checks, and they hint that conversions matter when they do not. The wanted outcome is the same behaviour, written without these redundant casts.

In the collision coroutine, `GameManager.last_trig` gets `collision.collider.name as string`. Name is already a string, so the cast has no effect. The three Destroy calls each get a GameObject followed by `as Object`. Those are the bubble root in the sphere_bubble branch, the 5000-bonus object, and the generic bonus object. Destroy already takes a UnityEngine.Object, and GameObject derives from it, so the upcast changes nothing. I'll drop all four casts. Same objects get destroyed, same debounce name gets stored. The ordered bubble check, the scores, the particles and the 0.5 s wait stay exactly as they are.

I'm not turning these expressions into helpers or touching the nested name-matching chain. This is a readability cleanup, not a restructure. The same pattern shows up elsewhere in Car and related scripts: `(Component)` casts around `transform.FindChild(...)`, `collision`, `guiText` and `guiTexture`, plus `(object)null` arguments to Yield. Those get the same treatment so the style stays consistent. One edge case needs a look. A cast sometimes picks the overload, as `Object` versus a generic Destroy might. Here only the single Destroy(Object) path fits, so resolution is unchanged. Any test should pin down that a triggered bubble root or bonus object is still removed and that `last_trig` still holds the collider's name.